The UiShwubble component reaches its own transform as `transform.transform` in several places: when it computes the parent offset, when it places the object at its start position, on every animation frame, and when it snaps to the final value. It works, but the doubled access is confusing and makes readers wonder whether something else was meant. Please clean these up so the component refers to its transform directly, with no change to how the animation starts, moves or ends.

Right now, inside a MonoBehaviour, `transform` already gives me the object's Transform. Calling `.transform` on a Transform hands back that same Transform, so `transform.transform.parent` and `transform.transform.position` are just longer ways of writing `transform.parent` and `transform.position`. This shows up in the `AnimateLocal` offset calculation, which reads the parent's world x or y, falling back to 0 when there is no parent. It also shows up in the initial placement at `StartPosition`, in the per-frame `Mathf.Lerp` write inside the coroutine, and in the exact-value write after the loop. The code gains nothing from the doubled access. It only costs an extra property call and makes readers think twice.

I'll drop the extra `.transform` everywhere it appears and change nothing else. I want the null check on the parent to stay exactly as it is, so the no-parent case still adds 0. The code also reads the untouched coordinates through `my`, which is probably a cached reference to the same transform. I'm leaving those reads as they are. I could replace every write with `my` for consistency, but that assumes `my` is the same transform everywhere, which I haven't checked in this scope. Plain `transform` keeps the change obviously equivalent.

I see no edge cases that change behaviour, because each new expression resolves to the same object as before. That includes objects with and without a parent, both axes, and the `DestroyOnTarget` path. A test should confirm that a shwubble with `AnimateLocal` under a parent that is offset from the origin still starts at `StartPosition` plus the parent's coordinate and ends exactly at the target. It should cover both horizontal and vertical axes, and it should check that the non-animated coordinates stay unchanged.